Some of the game's UI and battle scripts use names that hide what the code means. The background panel has generic locals like `spr`, `temp` and `IC` for the stones and clouds it creates. Elsewhere there are misspellings such as "batting" for a bet, "panet" for penetration, "egoPosition" for the poison effect and a method named "CloseOpe…". These make the code hard to read and search. I want clear, correctly spelled names across these scripts, with no change to how anything looks or plays.

In the background panel, the ground loop instantiates `stonePrefab`, parents it under `ground`, places it at x*5, y*2 and calls `Stone.Show` with `ground1`, `ground2` or `ground3` depending on `index`. The cloud loop computes a spacing from `bg_cloud_count`, jitters x, picks a height and one of 8 cloud images, and adds each instance to `cloudList`. None of that is wrong. The trouble is that `spr`, `temp` and `IC` say nothing. I'll rename them to `stone`, `cloud`, `spacing` and `cloudIndex`, which match the prefab and component names already in use.

The one rename that is more than cosmetic is the spacing expression. The current form casts `720 / bg_cloud_count` to int and then doubles it. I want to drop the cast. That only gives the same value if `bg_cloud_count` is an integer: then the division already truncates, and left-to-right evaluation still divides before it multiplies. `bg_cloud_count` is probably an int. If it were a float, the cast-free form would not compile when assigned to an int, so the compiler would catch it instead of the value changing silently. The existing example comment (10 clouds gives 144) should still hold.

The same pass fixes names in other scripts. `batting` becomes `betting` in the roulette. The shadowed `del` inside the nearest-image search becomes `dist`, which also stops it hiding the field. `atuser` becomes `damage` in the battle panel, and `CloseOpeNextStage` becomes `CloseOpenNextStage`. `m_effect_panet` becomes `m_effect_penet` and `egoPosition` becomes `egoPoison` on the battle data ScriptableObject. Those last two are serialized fields, so every reference to them has to be updated. The existing assets also need a look, in case their serialized values are lost on rename. The check afterwards: the project compiles, clouds and stones land in the same positions as before, and battle damage numbers and roulette payouts (4×, 9×, 16×) come out unchanged.